In the network manager, the dictionary that maps a GameObject's instance ID to its key in the network object registry has a name, `networkObjectsTopeng`, whose meaning is unclear. It says nothing about what the map holds. Anyone reading the spawn, transform-sync, rigidbody-sync, plasma-ring or despawn paths has to find the comment on the declaration to understand the lookups. I want the field to carry a clear, descriptive name that says what it stores, used the same way everywhere it appears. Runtime behaviour and the network protocol must stay exactly as they are.

The manager keeps two maps for its objects. `networkObjects` maps an integer key, handed out from `id_counter`, to a GameObject. `networkObjectsTopeng` is the reverse map, from `go.GetInstanceID()` back to that key. Entries go in at spawn time, on both the local-spawn path that writes `NETWORK_SPAWN` and the path that replies to the partner. They also go in when a remote player or an orb is created locally, and those paths set `networkIDRelation` as well. The despawn handler removes the entry before it calls `Destroy`. Every sync method uses it the same way: `NetworkTransformUpdate`, `NetworkChildTransformUpdate`, `NetworkRigidbodyUpdate`, the method that returns early before its lookup, and `NetworkPlasmaRing`. Each one checks `ContainsKey` on the instance ID, gets the local key, and then checks `networkIDRelation` for the partner's ID.

The only problem is the name. The meaning of "Topeng" is unclear, and the comment above the declaration is what actually explains the field. The map answers one question: what is this GameObject's network ID? So `networkObjectIDs` describes it directly and sits naturally next to `networkObjects` and `networkIDRelation`.

I considered a bigger cleanup. One option is to wrap both dictionaries in a small two-way registry so the two can never fall out of step. That is tempting, because every insertion pairs `networkObjects[id_counter] = go` with the reverse entry, and the post-increment of `id_counter` sits in different places on different paths. It would change structure, though, not just clarity, and the request is only about readability. Another option is to store the ID on the `MyNetworkObject` component. That would change ownership and the lifecycle across files. A plain rename keeps the risk close to zero.

What has to change is every use of the field in this class. That means the declaration, the initialisation in `Start`, each insertion, each `ContainsKey` and indexer lookup, and the `Remove` in despawn. I keep the comment as it is, because it still describes the renamed field correctly. The field is private by default in C#, so other classes should not refer to it. Still, I should search the project for the old name to catch any reflection or serialized reference. It is a `Dictionary`, which Unity does not serialize, so no scene or prefab data depends on the name. Because the rename happens inside a single file, a missed use shows up as a compile error rather than a silent fault.

On edge cases: the semantics must not move. The paths that write `id_counter` and then do `id_counter++` in a separate statement must keep that order, and so must the path that post-increments inside the assignment. Otherwise local keys would drift away from the IDs sent on the wire. The despawn path must still remove the reverse entry only when `go` is non-null, and still remove from `networkObjects` either way.

For verification, the project should compile with no remaining reference to the old name. A host–client session should still spawn objects, sync transforms, rigidbodies and child transforms, fire the plasma ring, and despawn cleanly. A useful check to pin down is that after spawning and then despawning an object, looking up its instance ID finds nothing, so update calls for a destroyed object return early instead of throwing.